Pressing İptal in the progress window during a multi-sheet read does not stop the batch. The remaining sheets are still read and recorded. Cancelling should stop reading after the sheet in progress. The progress window should close and the main form should be usable again.

Today the İptal button's Button1_Click only sets MyFunctions.IslemSonlansin, a shared static flag. Judging by the bug, the reading loop in FrmMain probably tests a stop flag on the main form instead. That means the click lands on a flag nobody checks between files, and all sheets get processed. I'll point the handler at the main form's IslemSonlansin, which the loop tests before each file. The handler still leaves closing the progress form to the loop. I'm not keeping the static flag as a parallel path, because two flags for one signal is what went wrong here. I still need to check whether anything else reads or resets MyFunctions.IslemSonlansin.

The test should mimic a real user. A one-millisecond Timer presses Button1 once FrmIslem's prbIslem reaches 1, so the click is handled at the loop's next DoEvents. The test feeds three sheets and asserts that exactly the first sheet's record ("111" with AAAAA) is saved. It also checks that FrmIslem is no longer open and that FrmMain is enabled again, so cancellation cleans up the UI and does not leave the main form locked.